The asteroid tests only check that ships aim at and hit asteroids. Nothing covers how an asteroid lives and dies. We want tests that pin down that an asteroid spawns off the visible view and moves at a fixed speed. It should pass through the view and be cleaned up only once it is well beyond it. A laser should break it into a handful of debris pieces, and it should destroy a ship only when it is moving fast. Without these tests, a change to spawning, cleanup or collision rules could go unnoticed.

The asteroid test class has only a check that a ship gets aimed at red after a wait. I want two behavioural tests that drive the game through Game.Play the same way the new pickup and world tests do. For spawning, I poll frame by frame for an object tagged "asteroid", for up to 7.2 seconds. The spawn distance from the origin should equal SpawnAsteroids.min_dist, which is meant to match the view's diagonal so the spawn is off-view in any direction. The rigidbody speed should be 20. Then I follow it for up to twenty-four seconds. I record whether it ever passed through the view, using half of MakeMapBorder.width and height as the view's half-extents around the origin. I also keep its last position before it vanished. The last position should be beyond 1.5 times min_dist, less a small allowance of one unit because it moves between samples.

For the second test I reuse the spawner's asteroid_prefab instead of waiting for a random spawn. I place one 5 units above red and fire. After a short wait, the rock and the laser should both be gone, and between 3 and 7 "debris" objects should exist. I use a range here because the debris count is probably random. Then I place another rock 4 units below red moving up at 5. It should bounce off or at least leave red alive. Raising its speed to 20 should then destroy red. That pins the speed threshold without needing its exact value.

Edge cases are mostly about timing. The 2.1 s wait lets the ships become controllable. The asteroid loop relies on Unity's overloaded null check for a destroyed object. The camera might drift as ships move, so the view check assumes it stays near the origin early in the round. That is probably fine, but it deserves a look if the test turns out flaky.